The finished state of an operation goes by several names across the Leitstand forms: ZustandMAProzessErl, Abgeschlossen, Beendet and fertig. The job list per machine, the search in the chart and the "operation not found because it is finished" message in this form each check for finished work in their own way. The other forms check under different names. I want every place that asks whether an operation is finished to use the one agreed finished state of ubEnumArbgangZustand. Then finished operations are hidden, skipped and reported the same way everywhere, and the state enum stays easy to reason about.

This form checks for finished operations in three places, and each one compares against ubEnumArbgangZustand.ZustandMAProzessErl. First, the per-machine job list drops finished operations. When it builds from DataStoreManager.ArbeitsgangList it filters on KoststItem.KoststID, and when it goes through RessourcenList it filters on the resource's ArbeitsgangItem, then orders by StartTermin. Second, the search routine disables tsSearchArbgang in every case and then returns early if aktArbgangItem is finished. Third, when ErledigteAGAusblenden is set and the selected grid row is finished, the form shows ArbeitsgangWurdeInDerGrafikNichtGefundenDaDieserBereitsBeendetIst instead of searching.

The problem is that the finished state is spelled differently form by form. The overlap evaluation uses Abgeschlossen, the late-operation evaluation uses Beendet, and the new-orders form uses fertig. The state enum is being settled on a single member for this meaning, FertigenBeendet, so each of these comparisons has to point at it. The old names are probably going away. I could keep them as aliases on the enum, but that would keep alive the very inconsistency I want to remove. So I rename at each use site and change nothing else about the filtering.

All three checks in this form have to move together. Otherwise the job list could hide an operation that the search still tries to find, or the other way round. The same goes for the other forms. The Konfliktauswertung forms also switch to FertigenBeendet and to the renamed ubEnumAnzeigeKonfliktauswertung members, and the new-orders form moves from nichts_angemeldet to Unbearbeitet. Any remaining reference to the old members anywhere in the project still needs a look. I am not sure the old names all carried the same underlying value. If they did not, which operations count as finished changes here, and that is worth checking.

A test should set one operation to the finished state on a machine. It should show that this operation is missing from the machine's list on both paths, the direct ArbeitsgangList path and the resource path. It should show that selecting it with ErledigteAGAusblenden on brings up the message rather than a search. Finally, it should show that an operation in any other state still appears and can be searched.